OilStationView's oil-point animation still sets back-button state through the old fields, BackController.blockAndroidBackButton and forceOnlyBackToHomeBtn. Other views now go through a single, consistently named pair of BackController flags. This view should disable back while the oil animation runs and restore it afterwards in the same way, so back handling stays uniform across screens.

AniOilPoint clears BackController.blockAndroidBackButton and forceOnlyBackToHomeBtn at the start. When the animation finishes and the callback has run, it sets both back to true and resets isDragging. Elsewhere in the project, the various ad hoc flags (canBack, IsLock, lockBacking, isBackEnabled, canBackToLastAfterClose) are being folded into BackController.isEnable, with isForceEnable as the second flag. This view should use that same pair. If it kept the old names, it would probably stop compiling, or it would toggle state that nothing reads any more.

The mapping is one-to-one: blockAndroidBackButton becomes isEnable and forceOnlyBackToHomeBtn becomes isForceEnable. Each keeps the same false-then-true values at the same two places. I won't change the order of the assignments or the oilPoint bounds check against spGasList.Count. One thing still needs a look: when oilPoint is outside 1..spGasList.Count, the flags are cleared but the branch that restores them isn't entered, so back may stay disabled. A test should confirm that both flags are false during the animation and true again after the callback runs.